The playout item type enum mixes Catalan and Spanish names with English ones: Comercial, Cartucho, Programatge, Stream and Satellite sit alongside Jingle and Sweeper. The names make it hard to tell what each type is and don't match the English labels shown in the queue. The members should get clear English names (Advertisement, Voice, News, UrlStream, LiveInput) across the codebase. In the queue, every item must keep exactly the label, icon, row colours and default tags it has today. The rename is a readability cleanup and must not change how anything looks or behaves.

QueueItemViewModel sets its display properties from item.Type with three switch expressions and a static GetDefaultTags helper. TypeLabel gives short uppercase labels such as "COMERCIALS", "VOICE", "NEWS", "LIVE", "STREAM" and "SAT". TypeIconKind chooses a PackIconMaterialKind. The tuple switch fills RowBackground and RowBackgroundHover. GetDefaultTags returns strings such as "COMMERCIAL" and "SATELLITE". Each switch ends in a discard arm that treats the item as music, and the comment above them says so.

The problem is the enum member names. Comercial, Cartucho and Programatge are not English, and "Cartucho" says little about content that this file already labels "VOICE". Stream and Satellite are too vague: the icons and labels show that one is a URL stream and the other a live input feed. The project is moving these members to Advertisement, Voice, News, UrlStream and LiveInput. This file only needs the renamed members in every arm. The mapping from each case to its label, icon, brushes and tag has to stay exactly as it is.

I will keep every output string unchanged, including "COMERCIALS" with its single M, "SAT" and "SATELLITE". Cleaning those up would be tempting while I'm here. But tags probably get stored or matched elsewhere, and labels are what operators see, so changing them is a separate decision with its own risks. Directe, Jingle and Sweeper keep their names, so those arms stay as they are. Directe is still a non-English name, but it is not part of this rename, so I leave it alone.

The main risk is the discard arms. Any arm that isn't updated fails to compile, so the compiler catches that. The real danger is a partial or mismatched rename, such as the old Satellite value being merged into another member. That item would then fall silently into a different arm or into "_" and look like music. So I need to check in the enum that the five new members correspond one to one with the old ones. I also need to check that LiveInput really is the old Satellite and not a merger that includes Directe, since the file still treats Directe separately and labels it "LIVE". The combined or-pattern for UrlStream and LiveInput has to keep both members so streams and satellite feeds still share the blue row colours.

Other places must change along with this. These are the enum definition, anything that persists PlayoutItemType, and any other switches, filters or XAML converters that refer to the old names. If the type is stored by name, for example as a string in the database, existing rows still hold "Comercial" and the like. That needs a migration or a tolerant parser, and I need to check how it is stored. If it is stored as an integer, the renamed members must keep their numeric values. The new advertisement waveform editor's view model, which goes through AdvertisementRepository, uses Advertisement as the name of a model class. That is a different thing from the enum member with the same name. The class is referenced without qualification and the enum member only as PlayoutItemType.Advertisement, so I expect no ambiguity. I will still check that this file compiles cleanly.

A test should build a QueueItemViewModel for each PlayoutItemType value and check TypeLabel, TypeIconKind, both row brushes and the default tags against the values used before the rename. It should include a music item and a Directe item so the fallback and LIVE paths are covered. If the enum is stored as text, a round-trip test of existing stored values would catch silent fallbacks to music.